The 开平车时间 lookup fails or returns the wrong rows when the bill ID contains an apostrophe, because the ID lands in the generated SQL text unchanged and breaks the statement. Bill IDs with quotes should be looked up exactly like any other ID.

This method builds strSql by filling the sqlPars array with fixed fragments, BillTypeName, text from StringTable and the raw BillID. It joins them with InstanceHolder0523.JoinStrings and runs the result through SingletonHolder022.ExecuteDataSet. BillID is probably placed inside a quoted literal by the neighbouring fragments, which I should confirm. If so, a single quote in the ID ends the literal early and the statement is malformed. Doubling each apostrophe with BillID.Replace("'", "''") keeps the value as one literal.

A parameterized query would be cleaner. But ExecuteDataSet here takes only the DB helper and a SQL string, so that route means reworking the helper call and the fragment layout. I'm keeping this to a local escape. BillTypeName is joined the same way and still needs a look. A null BillID would now throw on Replace, so I should check whether callers ever pass null. Tests should cover an ID with one apostrophe, an ID with several, and an ordinary ID, and confirm the right rows come back with no SQL error.